Writing a fixed-width text field that fills its whole width also zeroes the byte after it. That byte belongs to the next field, or lies past the end of the buffer. Separately, building an amount array from a long[] does not work. Both should behave correctly.

Today FileHelper.str zeroes the byte after the field it writes. The comment in toBinary depends on this: it says fields must go in ascending order so that a later field overwrites the stray zero. When the text fills the full width, that zero falls on the first byte of the following field. When the field ends at the end of the buffer, it falls outside the array. I'll keep any terminator inside the field's own width, so the write never reaches offset n plus width. Then the ordering comment in toBinary no longer holds and goes too.

The BetragArr(long[]) constructor calls Copy without ever allocating val, which probably fails on the null array. It should allocate Bon.anzBetrag entries like the default constructor does. The test writes "CD" at the end of a 4-byte buffer, then "AB" before it, and reads both back intact. It also checks that the sum of a BetragArr built from { 100, 250 } is 350.